LatLong.IsValidLatLong rejects or throws on ordinary dotted coordinates such as "45.5" and "100.25" when the current culture uses a comma as its decimal separator, for example de-DE. Validation should give the same result whatever the machine's culture is.

IsValidLatLong first checks lat and lng against the expLat and expLong patterns. Judging from the existing test where "45" fails, those patterns require a decimal point. It then calls double.Parse on each string to enforce the -90 to 90 and -180 to 180 ranges. double.Parse with no provider uses the current culture. Under de-DE the dot is a group separator, not a decimal point, so "45.5" either fails to parse or parses to the wrong magnitude. The range check then rejects a valid coordinate, or the call throws. The regex has already fixed the format as dotted, so parsing should match it. I'll pass CultureInfo.InvariantCulture to both parses and add the System.Globalization using. That is better than rewriting the regex to accept the culture's separator, because the input format should not change from machine to machine.

A test should switch CurrentCulture to de-DE and assert that IsValidLatLong("45.5", "100.25") is true. It must restore the previous culture in a finally block so other tests are not affected. The same culture issue probably exists in FractionString's decimal ToString, which is worth checking alongside this.